The headless player can't reach objects that share a name with a sibling. The clearest case is the stage select list, where every entry is a "StageSelectButton(Clone)" under the same parent. Path lookups for "press", "inspector" and the other on-screen checks give back whichever match the engine finds first. The screen dump prints identical paths for all of them, so a test can't tell stage 1 from stage 5. I want paths that pick out a single object, and these same paths should come back in "show" output. "show" should also list the images on screen and their sizes, so tests can confirm what is drawn.

At the moment OnScreen and Inspector resolve their path argument with GameObject.Find. PathOf builds a path by joining the names of each ancestor. Neither can tell apart siblings that share a name, and instantiated prefabs always end up with the same "(Clone)" name. The scripted tests need to press a particular stage button out of a scrolling list, so the path syntax itself has to carry a position.

I'll use a suffix like "name[N]", numbered from 1 among the children that have that name. Counting only same-named siblings, and not all children, means ordinary paths keep working unchanged, because an unsuffixed part means [1]. I'll write my own resolver rather than keep GameObject.Find, since Find doesn't understand the index. The resolver splits on '/'. It starts at the root objects of PlayerLoop.Live() whose parent is null, and after that walks the Transform's enumerated children. It returns null as soon as any part fails to match. I look for the bracket with LastIndexOf('[') and need open > 0 plus a trailing ']'. That way a name that starts with '[' or has no closing bracket is read literally. A bracket whose contents aren't an integer will make int.Parse throw, and that is acceptable for a test harness. With N past the count, Skip simply leaves nothing and the lookup returns null. Roots can be indexed as well, because the same Skip applies to the first part.

PathOf has to produce exactly the form Find accepts, or tests will copy paths out of "show" that don't resolve. So I'll add the [N] suffix only when more than one sibling has the name. The index is taken from the parent's children in enumeration order, the same order Find uses. Root objects never get a suffix, which matches Find's default of 1 at the root as long as root names are unique. That probably holds, but it needs checking.

While working on the dump, I'll also print an "image:" line for each live Image that has a sprite, giving the path and the sprite's texture width and height. I'll put it between the text and button lines. Tests should confirm three things. First, pressing "Canvas/Scroll/Content/StageSelectButton(Clone)[n]/close" enters stage n, which is the path the test helper Enter builds. Second, a path printed by "show" for a duplicate comes back to that same object through "inspector". Third, a missing index gives the "not on the screen" error.